In the form that assigns teachers to a workload, adding a teacher under Mono is unreliable. Rows can only be added through the grid's empty row at the bottom, and when that row is entered, Mono's grid writes it over the other rows. Blank periods with no teacher also appear, and the form has to clean them up. Users need a dependable way to add a teacher period, such as a "Добавить учителя" button. It should ask for the teacher and create a whole-year period for the selected workload, so existing periods are never disturbed.

Today the teachers grid relies on its row for new input. When the user clicks the teacher cell, the handler opens ChooseATeacher. If a teacher was picked (ChoosedCT1 is not 0), it looks up the row's DataBoundItem, or falls back to AddNew on FKTimeSheetTeacher1TimeSheetTeacher2BindingSource, and writes CT1 and FIO into the DataRowView. It writes to the row view because, under Mono, a value set in a cell of a just-added row never reaches the data row. Afterwards DropRowsWithoutTeacher deletes every TimeSheetTeacher2 row with CT1 = 0 and resets the bindings. AllIsCorrect calls the same cleanup, because Mono adds a row to the table whenever the new-input row is merely entered.

That is a patch over a deeper fault. Mono's grid writes the new-input row over the others when it is entered, so any workflow built on that row stays fragile. Deleting teacherless rows afterwards hides the symptom but does not undo what the grid already did. I would rather the grid have no new-input row at all, and add periods explicitly.

So I will add a button, Button3, labelled "Добавить учителя". It does nothing when TimeSheetTeacher1BindingSource has no current workload. Otherwise it opens ChooseATeacher, and only if a teacher was chosen does it build a row with NewTimeSheetTeacher2Row. It sets CPS from the current workload plus CT1 and FIO, then adds the row straight to CurDataSet.TimeSheetTeacher2. Going through NewTimeSheetTeacher2Row keeps the column defaults set after loading: CF1S "0", DayOn from FirstDayOfTheYear and the matching DayOff, so a new period covers exactly one year. I need to update the comment on those defaults, since "rows typed into the grid's new row" no longer exists. Adding to the table rather than through the grid also stays clear of the Mono grid's new-row handling.

With rows created only this way, every period has a teacher from the start, so DropRowsWithoutTeacher can go. It must come out of both the cell-click handler and AllIsCorrect. The cell-click path now only ever touches existing bound rows. I can therefore return to setting the CT1 and FIO cells directly and then calling EndEdit on the binding source. The DataRowView workaround was only needed for the freshly added row. Clicking the teacher cell and cancelling the dialog still leaves the row unchanged.

Outside this file, the designer still needs Button3 with its caption, and the grid's AllowUserToAddRows probably has to be turned off. Otherwise the bottom row would come back and reintroduce the problem. I also need to check that loaded data can never carry CT1 = 0, since nothing will remove such rows any more.

Tests should pin down three things. Clicking the new button with a teacher chosen adds one row for the current CPS with a whole-year range, and leaves the other rows intact. Cancelling the dialog adds nothing. Reassigning the teacher on an existing row through the cell updates CT1 and FIO. The test helper ClickCell can then drop its special handling for a click in the new row detaching the cell, because there is no such row any more.